The SQL report function no longer builds against the updated SBO library. The dynamic-keyword output styles have been renamed, and the B1 business object helpers are now reached differently. The report should build again and still fill its window title with plain form values from the dynamic keywords, with no SQL quoting.

Right now the report fills the form title by calling DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.Normal. That value is gone from the library. The other callers now use RawStyle for text meant for people, as in the launcher, the event-log macro and the scripter keyword expression, and SqlStyle where the text goes into a query. The title is shown to the user, so RawStyle keeps today's behaviour. SqlStyle would put quotes around the values in the window caption. The SQL itself goes through a separate step before this, and I leave that step alone.

The header also stops compiling. B1BusinessObjects is now imported as a type, so it needs a using static instead of a namespace import. Pulling in all of SAPbobsCOM probably causes name clashes with SBO types. This file seems to need only BoObjectTypes, so I alias just that one. I still need to check the rest of the file for any other SAPbobsCOM type the wide import was covering. A test should confirm that a title such as "$[ORDR.CardCode]" comes out as the bare value with no quotes.